Assigning a PivotFilter list to a slice of itself gives the wrong result. Any negative step reverses the whole list, and any other step leaves it unchanged, whatever the slice bounds are. Self-assignment should behave like assigning an ordinary copy of the list, with start, step and length honoured.

When the source object is the list itself, the set-items wrapper for IList of PivotFilter takes a special branch. A negative step calls ReverseFromSrc on the whole list. Any other step writes each item back onto itself. Both paths skip start and length, so a partial slice such as a strided or offset range gets either a full reversal or nothing. The real problem is aliasing: the list would be changed while it is being read. That branch was a shortcut that only fits the whole-list case.

My fix is to replace the source with a new List<PivotFilter> copied from the instance and then fall into the normal enumerable path, dropping the "else". This way a single code path handles bounds, step and length mismatches.

The same pattern appears in the sibling wrappers for PivotCache, PivotField, PivotTable, PivotItem, PivotTableFormat, PivotConditionalFormat and PivotAreaFilter, so they need the same edit. Some of them return early and need that early return removed as well.

Tests should check that a partial reversed slice assigned from itself matches the copy semantics. They should also check that a full reversal and a forward self-assignment still work.